In the handheld cyclic inventory, when a product's count configuration asks for its build (SolicitaArmado = 'SI'), the counter has to type units per box and boxes per set. If those numbers match no build defined for the product, the count must be refused with the message "No existe el armado en el sistema con las cantidades especificadas de Unidad X Caja y Cajas X Cojunto". The counter also needs a "Buscar Armado" option that lists the product's builds and fills both box fields from the one picked. The count should then be saved with that build. This keeps counts tied to builds that really exist.

The cyclic count flow is: pick location 3700, confirm the product exists, enter V7P1, then type quantity, units per box and boxes per set and accept. When ConfiguracionInventario has SolicitaArmado = 'SI' for the product and inventory type 2, these box values should be checked against the product's builds. A typo such as 3 per box and 2 boxes, when the real build is 5 and 2, should not end up in UbicacionProductoInventario. The counter also has no way to look up valid builds on the handheld, so they can only guess. I still need to confirm how the current screen handles these fields and what it saves.

On accept, I check the entered pair against the product's builds. If nothing matches, I show the error with the exact text above and return focus to txtCantidad, the same error-and-return pattern the other validations use. I add a cmdBusquedaArmado button that shows a listaArmados list of the product's builds. Choosing a row fills txtUnidadCaja and txtCajaXConjunto. I keep the fields editable instead of replacing them with a dropdown, because products that do not ask for a build still use free entry. Whatever the counter chooses, validation on accept stays the final check. The save has to write CajaXConjunto and UnidadXCaja along with Cantidad.

The test turns the flag on for V7P1 in the standard 3700/V7 data. It enters 4, 3, 2 and expects the error with focus back on txtCantidad. It then opens the search, expects no server error and "Armado" in the page, and picks the first row. It checks that the fields now read 5 and 2, enters 4, accepts, and checks that the stored row concatenates to "4 2 5". This assumes the seeded data has a 5×2 build listed first. I need to check the V7 seed for that, and I will add the build if it is missing.